The Favorites form still sits in the old `_pritaFen` namespace, and it loads its header artwork through `_pritaFen.Properties.Resources`. Much of the rest of the application already lives in `pritaFen`, and the other controls are being moved there as well. Favorites is now out of step with them. Its references to the shared resources class no longer fit where that class is heading, and other code cannot refer to the form as part of the same namespace. Favorites should be in `pritaFen` like its neighbours. It should still show the same header background and the same up, down, add and edit button images.

The designer half of `Favorites` declares the partial class inside `namespace _pritaFen`. In `InitializeComponent` it assigns background images to `pnlFavoritesHeader`, `btnDown`, `btnUp`, `btnAdd` and `btnEdit`. Each one is fully qualified as `global::_pritaFen.Properties.Resources.<name>`, using `header_background`, `header_btn_down`, `header_btn_up`, `header_btn_add` and `header_btn_common`. Elsewhere the code is mid-move. `ContactsGroupAddItem` is going from `_pritaFen` to `pritaFen` with the same kind of resource rewrites, and other classes already declare `namespace pritaFen`. Favorites is one of the stragglers. Leaving it behind means two namespaces to keep in mind, and the `global::` paths point at a `Properties` class that probably should exist only under `pritaFen`.

I am doing a plain rename: the namespace declaration and each `global::_pritaFen` prefix become `pritaFen`. I am not adding a `using` alias, and I am not keeping a shim class in the old namespace. That would only keep the split alive. I am also keeping the `global::` qualification rather than shortening it to `Properties.Resources`. It is what the designer writes, and it stays unambiguous if some other `Properties` type ever comes into scope. The control setup, flat styling and `resources.ApplyResources` calls stay exactly as they are.

The catch is that `Favorites` is partial. The hand-written half has to be in `pritaFen` too, or the two halves become two different classes and the build breaks on duplicated or missing members. So I still need to check that file, and every place that constructs or refers to `_pritaFen.Favorites`. The `resources` object used by `ApplyResources` is probably a `ComponentResourceManager` tied to the `Favorites` type. It finds the embedded `.resx` by the type's full name, so I need to confirm that the form's resources are embedded under the `pritaFen.Favorites` name. If they are not, the localized text and layout for `btnAdd` and `btnEdit` would fail at runtime even though the build succeeds. The same applies to `Properties.Resources`: its generated class and its resource lookup name must agree on `pritaFen`.

For verification, the whole solution should build with no remaining reference to `_pritaFen` for this form. Opening Favorites should still show the header background and all four button images. The localized text on `btnAdd` and `btnEdit` should still load, which confirms that the `.resx` lookup follows the new namespace.